The currency input field always divides the typed digits by 100. That assumes two decimal places, so in cultures with zero or three currency decimals the amount comes out wrong. Typed digits should fill the amount according to the current culture's currency decimal digits.

Right now the method strips the text to digits, returns 0 when nothing is left, and otherwise returns decimal.Parse of the digits divided by a hard-coded 100. That works for two-decimal cultures, where 1, 2, 3, 4 shows 0.01 through 12.34. But NumberFormatInfo.CurrentInfo.CurrencyDecimalDigits can be 0 or 3, and then the value is off by a factor of 100 or 10. I want the divisor to be ten to the power of that digit count. I'll build it by multiplying a decimal by 10 in a loop rather than using Math.Pow, which returns a double and would mean converting back. With zero digits the loop never runs, so the divisor stays 1 and the typed digits are the amount.

The overflow behaviour stays as it is: Parse still throws on too many digits, and the comment says the handler logs it. I'll update the comment so it describes the culture-based divisor. Tests should set CurrentCulture to cultures with 0, 2 and 3 currency decimals and check the result for the same digit sequence, plus the empty-input case returning 0. The formatting done in EditText_AfterTextChanged probably needs a look, to make sure it displays the same number of decimals.